Applying an "update" action to a complex-typed child field in the generated DASTA4 classes does not change the existing value. The changes are applied to nothing, so updates to fields such as legVykAny are silently lost. Partial updates should modify the field's current value in place.

In the path dispatch for legVykAny, "delete" and "set" work as they should. In the "update" branch, though, UtilIVersioned.ApplyChanges<AnyType> is called with action.ChildBlocks only. It is never told which object to apply the changes to. The child blocks are parsed or walked, and the current legVykAny instance is never touched, so the update has no effect. The same pattern shows up in other generated classes, for example kuzpatnAny, cispoj and dat_prov_vykd, and probably in more files, so every update call site has to change together with the helper's signature.

The fix is to pass the current field value as a second argument so the helper mutates it in place. I prefer this over treating "update" as a replace via GetValue, because that would drop any fields the update doesn't mention. One edge case still needs a look: an update when legVykAny is null. I need to check how ApplyChanges handles a null target. A test should set a value, apply an update on one child, and check that the child changed and the other fields stayed intact.